The BASV3110 screen has almost no automated coverage. The existing tests only open BASV3111 and check a quantity. That leaves the main screen's configuration-driven behaviour unprotected. This covers hiding size and colour columns, dropping file and shipping tabs, showing or hiding field groups and titles by setting, switching process columns with the time-display checkbox, stamping today's date when a flag is ticked, picking a date from a calendar button, and closing on F12. We want tests that pin each of these down, so that later changes to the screen or the settings codes cannot silently break them.

Today the test class for this screen opens BASV3111 with a given order number and row and asserts that the quantity field reads 100. Nothing exercises BASV3110 itself, even though most of its layout depends on rows in the code table under kbn '99'. Those rows include hin-lwh, uri-color, seisan-ju, sei-nv-mw, ncpz-v3110, uri-sohin, uri-koyu and uri-hsk5. A regression in how the screen reads those rows would only show up by hand.

My approach is to drive each behaviour through the data the screen already reads. I set the relevant code rows with Screen.Exec before Screen.Open, then inspect the resulting controls. This keeps the tests close to how a customer configures the screen. The alternative is poking internal flags on the logic object, and that would miss the reading of the settings entirely.

For the column case I set hin-lwh and uri-color to '0'. I check both grdList_s and grdList_s2. The size and colour columns should be invisible, the matching header controls size_l and color_nm should be hidden, and hin_nm should absorb the freed width. I write the expected width as 160 + 180 + 70 so the parts stay readable. I still need to confirm against the layout code that these are the right contributions.

For the tabs I set koumoku3 and koumoku5 of seisan-ju to '1'. I then expect tab_fileView0 and tab_fileView3 to be absent from the form, tab_head to keep two pages, and tab_s2 to be gone. For the groups I combine several settings in one Exec and check several things:
- sekkei_flg, meas_weight, btnCopyZairyo, koyu_nm and btnF04 become hidden.
- mock_flg stays visible.
- The hosoku5 label takes the configured text "内容".
- The hosoku3 label keeps "仕様追記".

Combining them risks one setting masking another. I accept that to keep the suite short, and each assertion names a distinct control.

The interactive cases need care. For time_disp I toggle the checkbox both ways. Checked, the text should read 工程入力, end_inp_time should show and kousu should hide. Unchecked, the text should read 実績入力, stt_inp_ymd should hide and seizou_biko should show. For the date stamping there are two edge cases. An empty date gets today's date in yyyy/MM/dd form. A date already filled in, here 2024/01/31, must survive ticking spec_flg. For the calendar button I clear the linked text, queue an answer of btnOk for the dialog, and click. The field should then hold today's date, which assumes the picker defaults to today.

F12 is the one piece the harness cannot do yet. Clicking the button bypasses the keyboard path I want to cover. So I add a Key helper to the Screen class. It builds a WM_KEYDOWN message for the form's handle, invokes the protected ProcessCmdKey by reflection, and pumps events. The test then asserts the form is disposed or no longer visible, since closing may take either form. The tests pin down the visibility, width, tab-count and text values in these settings, not the internals that produce them.